Three test classes each carry their own copy of the timer loop that answers modal dialogs while a test body runs. The copies have drifted: one guards against answering a form twice, one counts the dialogs it answered, one does neither. There should be a single shared helper that every test class uses.

Each copy has the same core. A 100 ms timer walks Application.OpenForms and skips forms that are not modal or not visible. Forms from the program's assembly (the one Form1 is in) go to the answer callback, and anything else gets DialogResult.OK. ReadingJobsTests also keeps a busy HashSet, so a tick that fires while an answer is still running does not handle the same form again. ToolJobsTests counts every dialog in a shared asked field. FormsBTests has neither. I'll move one helper into the UI module that combines both behaviours: the busy set to stop re-entry, and a count of answered dialogs that it returns as an Integer. I prefer a return value to a shared field, because each call then starts from zero.

The callers reduce to thin wrappers. ToolJobsTests assigns the result to asked. ReadingJobsTests keeps its array of answers and steps an index inside the lambda. FormsBTests drops its private copy and probably calls the UI helper directly. One point needs care: ToolJobsTests counted message boxes as well, and the new helper still counts every dialog it handles, not only the program's own forms. A test should pin that down: the count includes message boxes, and a dialog is not answered twice on overlapping ticks.